The rule that counts how many digits sit before the decimal point (at least one, using log10 for values of 1 or more) is written out separately in the number formatter, in the decimals property of the range class, and in the pressure-unit qualification check. The copies can drift apart. They should share one definition so formatting and range logic always agree.

Right now the decimals getter takes the larger absolute value of LRV and URV. It gets the integer digit count as floor(log10(max)) + 1 when max is at least 1, and otherwise as 1. IsQualifiedPressureUnit does the same on values converted to the target unit. It also calls Units.Convert on LRV and URV twice each, once for the max and again for the span. The formatter in XConvert holds a third copy. I'm putting the rule into an internal static XConvert.IntegerDigits(double) that takes the absolute value itself, and calling it from all three places. Every caller sits in the Obdalio.Core namespace, so internal is enough.

In IsQualifiedPressureUnit I'll convert LRV and URV once into locals and use them for both the digit count and the span. Behaviour should stay the same: max is already non-negative, and the helper keeps the "at least 1" floor for values below 1, including zero. A test should check IntegerDigits at 0, 0.5, 1, 9.99, 10 and negatives. It should also confirm that the decimals result and IsQualifiedPressureUnit give the same answers as before for a few ranges and units.